The clone-token reply handler decodes the reply and calls the caller's callback while it still holds the generator's lock. The generate path already avoids this. Because of it, a callback that waits on another thread which needs this generator can stall or deadlock. Clone-token replies should be read and reported after the lock is released, the same way as for generate. Failure codes, messages and categories must not change. Every response status (timeout, connection down, unexpected statuses, final and partial replies) must also map reliably to its handling branch.

Today the clone-token reply handler takes the lock and checks that the cid is still in the cidSet. If it isn't, it logs at FINE that the request was maybe cancelled and returns. Everything after that check also runs inside the same block while the lock is held. That includes the switch over OrdinalMap.OrdinalMap2[status.ordinal()], the BER decode into a Response, the OnFailure calls with code 1016, and finally OnTokens. So the caller's callback runs with the generator's lock held. A callback that hands work to another thread and waits for it blocks forever if that thread needs the generator. The generate reply path already releases the lock before telling the caller, so clone is the odd one out.

The fix is to make the locked block cover only the bookkeeping: the cidSet check and whatever else sits there. Building the Response, choosing the error text, decoding and every callback call then happen after the block closes. The switch and both failure branches keep their exact contents. A transport timeout still gives "Failed: Most likely due to Timeout at backend". A dropped connection still gives "Failed: Most likely due to connection down". A decode IOException still gives "Failed to decode clone token response". All three reach OnFailure with 1016, "TokenGenerator", "IO_ERROR". A reply without a token still defaults to 1016, UNCLASSIFIED, "Invalid CloneTokenResponse", unless hX() reports error detail, which then supplies all five fields. I'm not reworking the branching or trying to share the code with generate. This change is about where the lock ends, and keeping the branches as they are keeps the reported behaviour unchanged.

I'm also making the status table explicit. OrdinalMap has an empty InitializeStatics. I want OrdinalMap2 built by a static constructor, sized to IPlatformProxy.ResponseStatus.values(). It maps TimeoutValue to 1, IoErrorValue to 2, ErrorCommValue and AuthFailureValue to 3 and 4, and FinalResponseValue and PartialResponseValue to 5 and 6. Both reply handlers index the same array, so I still need to check how generate and any other users read it. That way filling it in one place does not conflict with an existing initialization.

On edge cases: the cancellation check stays under the lock, so a cancelled cid still returns early without touching the buffer. Once the lock is released, I'm relying on status, buffer, cid and callback being values held by this call rather than shared state guarded by the lock. I should confirm that, and confirm that the cid is taken out of the set before the lock is released. Otherwise a racing cancel or duplicate reply could deliver twice. Statuses 3 and 4 still throw AssertionError when assertions are enabled. With assertions disabled they still fall through to the invalid-response path with 1016. Either way this now happens outside the lock, which is better: an exception from a callback or an assertion no longer unwinds while the lock is held.

Other code may need attention. The generate handler should be checked to confirm it really follows the same pattern, so the two stay consistent. Any code that used InitializeStatics to fill OrdinalMap2 needs to be reconciled with the static constructor.

Tests should pin down two things. The first is the deadlock itself: an OnTokens or OnFailure callback that blocks on another thread, where that thread calls into the same generator, must finish rather than hang. The second is the status mapping: each ResponseStatus value reaches its expected branch with the expected code, message, source and category. A final reply with a valid token should reach OnTokens. A reply carrying error detail should pass through all five detail fields. A cid that was cancelled must not reach the callback at all.